The night-cup test assumes the user's single group match always ends in a draw. It expects the ranking row to read 1 point and 0勝0敗1分, and the final screen to read 1位. Match results are probably not fixed, so the test fails whenever the match ends in a win or a loss. The test should still check the same things: the ranking shows the user's saved record, and the end-of-cup screen shows the user's true place in their group. It should pass whatever the match outcome.

The test signs the team up and opens the menu entry. It plays one match against the group rival (北風FC) and then looks at the ranking. At that point it asserts the exact text for BFB: level 5, labelPoint 1 and labelRecord 0勝0敗1分. Later, at 23:00 after the cup, it asserts "LabelResultRank: 1位" next to ユウキ. Both literals are true only when the match is a draw and the user ends up on top of the group. The saved result probably comes from a match simulation with randomness in it, so these literals describe one possible run, not the behaviour under test.

I could force the outcome by seeding or stubbing the match. That would test less, though, and it would tie the test to how the simulation works inside. I prefer to read what the server actually saved and check that the screens agree with it. After the match I take the user's NightCupEntry for cup 1 from Me(run) and keep the existing check that Games is 1. I then build the expected ranking row from entry.Point, entry.win, entry.lose and entry.draw, in the same win/loss/draw order the label uses. The row assertion has to move below the entry lookup so those values are available.

For the final rank I take every player in run.Server.State.Players whose cup-1 entry has the same group_no as the user's entry. I order them by Point descending, then goal_diff descending, then Id ascending, and the user's index plus one is the expected 位. This ordering has to match the one the server uses for the result screen. I still need to check that the server breaks ties by goal difference and then by the earlier user. If it does not, the test will disagree on tied groups. I compute the rank before the second Play call, which is safe if nothing after the match changes points within the group; that still needs a look.

The result_viewed check and the check that the second visit no longer shows LabelResultRank stay as they are. The comment above the test should say "the result counted" instead of "the draw", and say that the rank shown is the rank within the user's group. The test should pin down that the ranking row reflects the saved entry and that the shown rank follows the group's ordering rules.